The bounding box of a tapered shape (a cone or capsule running from Start to End with a different radius at each end) is sized using only the smaller radius. Near the wider end it can fail to contain the shape, so spatial queries and culling can miss it. The box must enclose the whole shape.

The constructor builds the box from Start and End, then extends it by a size estimate. The estimate is Height plus twice the smaller of StartRadius and EndRadius, which it gets from Math2.MinD, or just Height when that minimum is zero. When the radii differ, the wider end sticks out of the box. Worse, if one radius is zero, the other radius is ignored completely. The comment even gives the example of Height 10 with radii 2 and 3 giving 14, which undersizes the box.

I'll base the estimate on the larger radius, using System.Math.Max, so the zero check only drops to Height when both radii are zero. The same example then gives 16. I'll update the comments to match.

A test should cover a shape with one radius zero and the other positive, and check that the box contains a point at that positive radius from the endpoint. It should also check the 10/2/3 case, where the estimate is 16.